The ToXml serialization methods across the generated GeneXus.Programs classes repeat the same logic but give the same objects different local names, such as xwriter, Writer, xmlW, writerXml and xwSettings. That makes them hard to compare and review side by side. They should use one consistent naming so they read alike.

In this file the ToXml body creates an XmlSerializer for this.GetType() with sNameSpace and a MemoryStream. It then creates an XmlWriter called xwriter with OmitXmlDeclaration set to !includeHeader, binds the empty prefix to sNameSpace and serializes through xwriter. After that it rewinds and reads the stream back into a string. Sibling classes do the same work under names like Writer, xmlW, writerXml and xmlWriter for the writer, xwSettings or writerSettings for the settings, and xmlns for the namespaces. I settle on writer, settings, ns and stream because most copies already use ns and stream, and writer is the plainest name.

Here only xwriter has to change, in its declaration and in the Serialize call. This is a rename and nothing else. I am not going to add flushing, using blocks or any other cleanup, so no behaviour moves. The other ToXml copies get the same renames. A test could check that ToXml output with includeHeader true and false matches what it produced before.